The diagram model, its parts and the drawing tools call a number of operations on the unit configuration control: connection and allocation checks, object lookups, reloads and node updates. The interface they reach the control through only offers a reload that returns nothing. So those calls do not resolve, and the reload's result code is lost. The QnX control and the creation of drawing-tool nodes have no such contract at all. I want the diagram code to build and to call the controls through interfaces only, without depending on the concrete UI controls.

Today `IBaseUserControlDiagram` declares one member, `void ReloadAllObjects()`, under a summary saying the error handling and the host call it. The diagram model, its parts and the tools need much more. Their calls include `CheckUnitConnect`, `CheckJoinUnit`, `GetObjectForObjectID`, `GetAddObjectData`, `ModObjects`, `OnMateClose` and the CC-IE Field Basic and Ethernet composition checks. None of these has a declaration to bind to. The reload also returns nothing, so a caller cannot see whether it failed.

One option is for the diagram code to cast to the concrete config controls. That would make the shared diagram library depend on the UI assembly, and probably form a cycle. Instead I widen the contract where it already lives. Each member copies the control's own signature, including every `out` and `ref` parameter and the int result codes, so the controls satisfy the interface without rewriting their bodies. I still need to check each signature against the controls one by one. `ReloadAllObjects` becomes `int`, in line with the other members that return error codes. Every implementer has to change its return type to match, and any caller that ignored the result keeps compiling.

The QnX control is a different shape and does not fit the base interface. It works with `UnitSpecificInfoEx` and `QnXUnitInfo`, and it handles redundant-copy info, ECAD labels, grid snapping and Z-order. So it gets its own interface. That interface carries both `CheckUnitConnect` overloads, one taking `UnitSpecificInfo` and one taking `UnitSpecificInfoEx`. The overloads differ only in those two parameter types, which keep them distinct, and I must keep the parameter order exactly the same so the control's existing methods match. Node creation by the drawing tools is a separate concern: line, orthogonal, temporary connector and text-or-ellipse nodes. I put it in a small factory interface rather than on either control interface, so the tools need nothing but that factory.

The new types come from `Syncfusion.Windows.Forms.Diagram`, `System.Drawing`, `System.Collections.Generic` and the project's Data, MSFData and QnXData namespaces. I place the using directives inside the namespace block. Bringing Syncfusion's diagram namespace in alongside Windows Forms makes `Label` and `View` ambiguous. That is why `BaseLabel` and `BaseView` name their Syncfusion base classes in full. The types `ObjectType`, `NetworkType` and `ParameterType` could also clash across the imported namespaces, and I need to check that each one resolves to the intended type. Some nested error types are reached through `LogicalCheckErrorData`, and that file needs `using static` instead of a plain using.

Several things change alongside the interfaces. The ellipse text part gets its own `UpdateNodeBySCObject`, which sets the properties first and then copies the `SCText` text, the same order the rectangle uses. Unused `using` aliases come out wherever they point at namespaces that no longer resolve. The `ConnectionPointType` enum is added, along with the `ErrorMessages` and `ErrorMessagesClientSideCheck` enums in ResourceAccess, so the check code has its result codes. The config controls, and whatever class makes the tool nodes, must declare that they implement these interfaces. Any remaining casts to concrete controls in the diagram code should move to the interfaces.

Most of this is checked by compiling. Beyond that, a test should confirm that each config control type can be assigned to its interface, and the QnX control to the QnX interface. It should also confirm that a successful `ReloadAllObjects` returns the normal code, probably 0 as with `ErrorMessages.Normal`. A further test should call both QnX `CheckUnitConnect` overloads through the interface and confirm each one reaches the matching control method.